The screenshot navigation test for the ad component reads the private screenshot index through a long reflection expression, written out twice. It is hard to read and easy to get out of step. The test should read that index concisely, without repeating the reflection details.

In this test, after tapping A to reach DisplayState.Screenshots, I capture the private SsIx value on the JalraBex.UnAdComp instance. Then I tap DPadRight and assert that the value has changed. Both reads spell out the typeof, GetField, NonPublic and Instance binding flags, GetValue and the cast to int. That is noisy, and if one copy is edited and the other is not, they can quietly read different things.

I'll replace both reads with a generic Field<int>(ads, "SsIx") call. It keeps the field name visible and pushes the binding flags and the cast into one place. I still need to check that such a helper is reachable from this test, and that it looks up a non-public instance field. If it resolves the field from the runtime type of the object rather than from UnAdComp, that is fine here, as long as the field is found. The assertion itself stays the same: the index after DPadRight must differ from the captured one, and the first B tap returns to Detail as before.